After the PIN is entered and the card screen opens, the card screen does not stay put. The inclusive pop of the PIN entry can also take the just-navigated card screen off the stack. The card should remain visible, and Back from it should skip the PIN entry.

Right now the property-changed handler builds a new `CardFragment` and calls `Navigate` with the "BraritraCardFragment" tag first. Only after that does it look up "BraritraPinFragment" and call `PopBackStack` with the fragment's `Id` and the Inclusive flag. Inclusive pops the PIN entry and everything above it. The card transaction was just committed on top, so it is very likely swept away too. Passing a fragment `Id` where the pop expects a back-stack identifier is also doubtful.

I'll pop first and navigate afterwards. That way the card is pushed onto a stack that no longer holds the PIN entry. I'll also pop by the "BraritraPinFragment" name, which probably matches the name `Navigate` gives the back-stack entry. I still need to check that `Navigate` adds entries under their tag. The alternative of keeping the current order and popping non-inclusively would leave the PIN screen reachable via Back. Because the pop is asynchronous and the navigate is committed afterwards, ordering should hold.

A test should pin down two things. After the PIN step, the card fragment is the top entry. Pressing Back from the card never shows the PIN fragment.